When allocating or unallocating outstanding amounts on a Sage 200 finance detail browse, the amounts end up in the wrong rows. The outstanding amount is read and written at an offset that does not match the selected rows. Each selected row should get its own outstanding amount, or be cleared when unallocating.

Inside the loop, each row position is computed as OffsetInBrowseRange + i. That position is used both to look up the outstanding amount through GetOutstandingAmount and to write AllocateAmount through SpreadsheetIOAPI.PutValue. The loop, though, is walking a range whose start is item1, which is probably the first row of the current selection. Basing the index on OffsetInBrowseRange shifts every read and write away from the rows the user chose, and that is why values land on the wrong rows.

The fix is to base the index on item1 in all three places: the lookup and the write in the allocate branch, and the string.Empty write in the unallocate branch. All three have to move together, because if the lookup and the write use different bases the rows would still be paired wrongly. I leave the HasValue guard as it is, so rows with no outstanding amount stay untouched. It is still worth checking whether OffsetInBrowseRange is needed anywhere else in this method.

A test should select a range that does not start at the browse offset, allocate, and check that each selected row gets its own outstanding amount. It should then unallocate and check that only those rows are cleared.